Two problems come up when registry data sheets are inserted and deleted. When inserting a sheet fails, the database connection stays open. When deleting a branch, the method reports success even if one of the nested deletions fails. Failures should be reported back to the caller, and the connection should not be left open after an error.

In AdatlapBeszuras the Komponensek.DB instance is created inside the try block, so the catch handler cannot reach it. On an exception the handler only shows Uzen.Hiba and returns false, and the connection probably stays open. I'll declare adatb before the try so the catch can call adatb.CloseConn() before reporting the error. The constructor then runs outside the try. That seems acceptable, since it most likely does not touch the connection itself, but it is worth a check. I'm not wrapping this in a finally, because the success path may already close or reuse the connection elsewhere, and I don't want to change that behaviour.

In the deletion method, the branch for lajstromunion rows calls AgTorles twice and ignores both results. The else branch ignores AdatlapTorles the same way, and the method then returns true regardless. I'll return false when the first AgTorles fails, and otherwise return the second call's result. In the else branch I'll return false if AdatlapTorles fails. Tests should check that a failing nested deletion makes the whole deletion return false, and that an insert exception closes the connection.